The diff count on a config comparison row goes wrong in two cases. Putting a new value into a compare slot that already holds a differing value adds a second count instead of replacing the first. Deleting a slot that was never counted as a difference, such as an empty slot, still lowers the count. The count should reflect only the differences actually present.

Right now AddConpaireItem overwrites the slot's Item and, if the value differs from the master, adds to the diff count. It never removes whatever the old value contributed. So writing "9" into a slot that already held a differing "8" leaves DiffCount one too high. DeleteConpaireItem has the opposite problem. It always calls DiffInit on the slot's Item before clearing it, whether or not that slot was counted, so deleting an empty or matching slot still reduces the count.

The fix is to let each slot's IsDiff flag decide. In AddConpaireItem, if the slot is currently flagged IsDiff, I call DiffInit with the old Item before assigning the new value, and then the usual comparison adds the count back if the new value still differs. In DeleteConpaireItem, I call DiffInit only when IsDiff is set. I prefer this to recomputing the whole row because IsDiff already records what was counted. The tests should pin down three things. Replacing "8" with "9" in slot 2 keeps DiffCount at 2. Replacing it with a matching "5" clears IsDiff and drops the count to 1. Deleting the empty slot 3 leaves the count unchanged.